Fax log handling breaks in three situations. When a printer is removed, its scrubber keeps running and fax log change notifications still reach the processor. When a printer is added after start-up, before its status monitor exists, fax log polling never begins for it, even after a restart. When the printer's log cannot be read, for example because an entry has no time, nothing reports the failure, and locally kept entries can be dropped. Removal should release the device cleanly, late printers should be polled once their monitor appears, and a failed read should report error "904".

OnRemoveDevice only calls Remove(e.PortName). The FaxLogSettings for that port may still have a running scrubber timer and a FaxLogChangedEvent subscription on the StateDevice. I will add a private ReleaseDevice that runs before Remove. It looks up the settings, calls StopLogDataScrubber, and, if RegisteredForFaxLogNotifications is set, detaches OnFaxLogChangedEvent from the state device and clears the flag. I leave the persisted limits and the polling state alone, so processing the device again starts everything up as before.

For a printer with no StateDevice yet, the processor calls fls.CreateStateDeviceTimer(this, mgr). Inside FaxLogSettings, the guard reads `_stateDevTimer != null`, so on a first call the timer is never created and the device never registers. The guard has to become `== null`. The timer also needs to know which device to hook up, so I pass the ClientDevice along and store it in _device. That call here and the signature over there change together.

In GetDeviceFaxLog, the catch block replaces the log with an empty hashtable and only writes debug output. I will set fls.LastError = "904" there as well. The caller can then tell "read failed" apart from "printer log is empty". I still need to check how the later merge uses LastError, because pending local entries should probably survive a failed read.

Tests should cover four cases. An undated printer entry must leave a pending entry in place and make LastError return "904". A printer added after start, with its StateDevice added later, must pick up new log entries, both before and after a restart. Removing a printer must leave ScrubberTimer null. Raising a log change on a removed printer's state must not throw.